The Boom explosion doesn't reach the same manager the hazards use. It looks for an object tagged "sceneManager" and messages a "SceneManager" component. Scenes need an extra specially-tagged object, or explosion damage never lands. Boom should report damage to the shared GameManager.

Right now Boom's Start finds objects tagged "sceneManager", takes the first, and when the blast damage is worked out it calls GetComponent("SceneManager") and sends SubtractDamage. The hazards and the new menu and silo scripts all find their manager through the "GameManager" tag and the "GameManager" component. So a scene built around the single GameManager has no "sceneManager" object, and manager[0] would fail. The old comment says the separate tag is needed. The sibling hazard script is also dropping its L2GameManager component name in favour of GameManager.

I'll switch the tag lookup and the component name to "GameManager" and fix the comment to match. That is simpler than keeping a second manager object around. The damage math stays as it is, including flipping negative values to positive. Manager[0] still throws if nothing carries the tag, so scenes need one such object. A test should explode a Boom near the player and check that GameManager receives SubtractDamage with the expected positive amount.